After a sync starts through StartSync or StartSync2, the service does not record which datastore is being synced. Code that runs later, such as the end-of-sync or next-event handling, may see a stale or unset datastore. Both entry points should record the current one.

Both StartSync and StartSync2 take a SYNC_DATASTORE argument. They attach _syncHandler_EndSync and _dataEngine_SyncNextEvent and pass dataStore straight on to _syncHandler. They never store it on the service. The class already has a _datastore field, and it is probably read by those handlers or by other members to decide what the finished or advancing sync was about. Since neither entry point assigns it, the field keeps whatever value it had before, possibly its default. I still need to check where _datastore is read to be sure.

The smallest fix is to assign _datastore = dataStore first in both methods, before any handler is attached or the sync starts. That way the value is in place even if an event fires quickly. I am not changing the handler signatures or the sync handler's API to pass the datastore through. A test should start syncs against two different datastores one after the other, through both StartSync and StartSync2, and check that the code reading _datastore sees the datastore of the current sync each time.